Two gameplay bugs need fixing. After a target is hit, "refresh" puts the ball back but leaves it sitting still instead of launching it again, and the remaining-target count no longer matches the targets on the board. On the sign-in page, a task row that was claimable and then is not keeps showing its claim button. The reward count must stay visible. Both need regression tests.

At present `Game.refresh` calls `clearData(false)`, which resets the ball and paddle. It probably also resets `_gameRemainColliderEle`, even though the targets themselves stay on the board. Nothing launches the ball again, so it just sits there. My fix saves the count around `clearData`, restores it afterwards, and calls `m_Ball.play()`. In `Model_TaskItem`, only the `GRS_AbleGain` branch touches `gainBtn`. That branch also moves the reward count's parent node under the button, so any later state leaves the button showing. Hiding the button is not enough on its own: the count would vanish with it, because its node still sits under the button. So the other states must also move the node back under `mRewardObject`.

I'm extending the existing refresh test. It first hits `colliderGold`, moves the paddle, then refreshes. It asserts the board x is back to 0, the ball's local y is -3, its y velocity is positive, and `getRemainColliderEle()` is 3. For the task row, I take the second `Model_TaskItem` on `signPage` and set it to `GRS_AbleGain`, then `GRS_UnGain`. The test checks that `gainBtn` is inactive and `mRewardNumText` is still active in the hierarchy.